The input dialogs in this helper (text entry, number entry, and the two username/password login prompts) each return a task that only completes when the user taps OK or Cancel. If the user closes the modal with the Android hardware or system back button instead, the task never completes and the caller awaits forever. Dismissing a dialog with back should behave like pressing Cancel and yield the same cancelled value. Double-tapping OK or Cancel must not fail or pop a second page. Opening a login dialog should put the cursor in the username field.

Right now each dialog method creates a TaskCompletionSource, builds a ContentPage with one or two entries and two buttons, and pushes it with navigation.PushModalAsync. The only code that completes the task sits in the two Clicked handlers. Each one awaits PopModalAsync and then calls SetResult: the entered value for OK, and for Cancel either null or, in the number dialog, current. Nothing watches for the page being removed any other way. When the system back button pops the modal, no handler runs, and the awaiting caller hangs.

The buttons have their own weakness. A quick second tap starts a second PopModalAsync. That can pop whatever modal sits underneath, and the second SetResult then throws because the task has already completed. Both fixes need the same piece of state: a per-dialog closing flag. Each button handler checks it, returns early if it is set, and sets it before popping. The flag is set before the await, so a re-entrant tap during the animation is already blocked.

For the back button I could override OnBackButtonPressed, but these pages are plain ContentPage instances, and that would mean a subclass, plus it would not cover every platform path that can remove a modal. I'd rather subscribe to Application.Current.ModalPopped in one small generic helper that takes the page, the tcs, the cancelled value and a Func<bool> reading the closing flag. The handler compares e.Modal to this page and ignores other modals. On a match it unsubscribes itself, so we don't leak a handler on the application object per dialog shown. Then, if the buttons are not already closing, it calls TrySetResult with the cancelled value. I pass the flag as a lambda because the helper must read it at pop time, not when it is registered. TrySetResult instead of SetResult keeps it harmless even if ordering surprises us.

Timing matters for the OK path. The button sets closing and then awaits the pop, and ModalPopped fires during that await. The handler sees closing as true and leaves the result to the button, which then sets the real value. The cancelled values must match what Cancel already returns: null for the text and both login dialogs, current for the number dialog. The subscription has to be registered before PushModalAsync so no pop can be missed. The push itself is still not awaited, and I'm leaving that as it is.

While I'm in the two login dialogs: they call layoutUser.Focus() on the StackLayout, which probably does nothing useful. Calling txtUser.Focus() puts the cursor in the username field, matching how the other dialogs focus their entry. The helper needs Func and EventHandler from System, so I should check the usings at the top of the file.

Tests should pin down several things. Popping the modal without a button completes the task with null, or with current for the number dialog. Pressing OK still returns the entered value and is not overridden by the cancelled value. A double tap on either button pops only once and throws nothing. Popping an unrelated modal while a dialog is open does not complete the dialog's task. After the dialog closes, the handler is no longer attached to ModalPopped.